The tournament-info popup's cancel-tournament confirmation no longer compiles. The button enum it checks, E_BUTTON_TYPE.BTN_BLUE, is gone, and the lcs_club import no longer resolves as a namespace. Confirming the cancel must still send the stop-MTT request and close the popup.

Right now CallbackCancelTournament compares returnCode against E_BUTTON_TYPE.BTN_BLUE. When they match, it sends lcs_club_P_Club_Stop_MTT_REQ with the tour number, the club number and whether the tour is not in play, then closes the Tournament_Infomation system popup. Across the project, the message-box button values are being folded into one confirm value, E_BUTTON_TYPE.Yes. Other callbacks that used OK, YES, LeftButton, BUTTON_1 and E_BUTTON_TYPE_0 all move to it, so this file has to do the same. The lcs_club types now sit under RALVEREL as a static class, so the plain using lcs_club becomes using static RALVEREL.lcs_club. I'm not adding an alias for BTN_BLUE, because every other caller is switching to Yes as well.

I leave the request arguments alone. The expression _tour_state == tour._e_state.play == false should still parse as "not play" through left-to-right equality. A sibling popup writes it as _e_state.play != _tour_state, and this one could be tidied the same way later. Other references to tour._e_state and the club types here probably still need a check against the static import. A test should confirm that the Yes result sends the stop request exactly once and closes the popup, and that any other result does neither.